The UI test run sometimes hangs forever instead of failing. If a test leaves a message box open that nobody answers, or if Mono's file dialog deadlocks while closing, every later synchronous call to the window's thread blocks with no end, and the whole run stalls with no report. The thumbnail work behind that deadlock is set off when the dialog opens in a working folder that holds pictures. I want such a stall to fail the test that hit it, with some word on which windows were open and what any message box said, and the tests after it to fail quickly rather than hang. The file dialog deadlock should be avoided in the first place.

Right now the helpers that run code on the UI thread (`Run`, `Run<T>`, `On`, and `Press` with wait true) all call `Control.Invoke` on either the shared `invoker` or a form. `Invoke` blocks until the delegate finishes. If the window's thread is stuck, say in a modal message box nobody answers or in a deadlocked Mono file dialog, the test thread waits with no limit and the runner never finishes. There is no signal pointing at the cause.

There are two problems, and I handle them apart. The first is the file dialog deadlock itself. Mono's file dialog opens in the current working directory, since test.sh gives it no remembered folder. It builds thumbnails of any pictures there on a separate thread, and that thread can deadlock with the dialog closing. The cheapest fix is to make sure that folder holds no pictures. In setup, right after the UI thread is ready, I create a folder of our own under the temp path and make it the current directory. I do it before the Images files are copied next to the base directory. Those copies use BaseDirectory, not the current directory, so moving the working folder probably doesn't affect them, though I should check whether any test path relies on relative names.

The second problem is making any future hang fail instead. Every synchronous helper goes through one private `Call(control, delegate)`. It uses `BeginInvoke`, waits on `AsyncWaitHandle` for 30 seconds, and then calls `EndInvoke` to get the result back. Calling `EndInvoke` also means an exception thrown on the UI thread still reaches the test, much as `Invoke` passed it on before. I keep the cast to T in `Run<T>`. A timeout on each call seemed better than a test-level timeout attribute, because only here do I know the window's thread is the blocked one, and I can report on it. `Post` and `Press` with wait false stay on a plain `BeginInvoke`, since they exist to open modal windows without waiting.

Once the thread is held up, it stays held up. So I note the reason in a static `heldUpBy`, and each later `Call` asserts failure right away with that text rather than waiting another 30 seconds. For the text I walk `Application.OpenForms` from the test thread, because the UI thread can't be asked, and add each form's Name and message box text. I index the collection with a for loop rather than enumerating it, since the collection might change under me. The reads can race, but a best-effort report is all I need.

To get the message text I pull the reflection read of `msgbox_text` out of `Answer` into `MessageText`. I give it a null-conditional on the field lookup, so non-message-box forms just show no text rather than throwing. `Answer` then uses the same helper.

To test this, I'd have one test show a message box and never answer it, then make a synchronous `Run` call. It should fail within about 30 seconds with a message naming the MessageBoxForm and its text, and a following test should fail at once with the same message. Separately, I'd check that the file dialog tests finish reliably now that the working directory is the empty temp folder.